The batch status handler for gift suppliers keeps its Enable and Disable counters under names that say little. Enable uses successCnt and failCnt, and Disable uses successCnt1 and failCnt1. The numeric suffix hides which branch a counter belongs to and makes the code easy to misread or to edit in the wrong place. The counters should be named for the operation they track, and the handler should behave exactly as before, including the result message it reports. This is part of a wider naming cleanup across the module.

In the switch over the requested action, the "Enable" and "Disable" cases do the same thing. Each loops over ids, calls supplier.UpdateStatus with the Enabled or Disabled value from DictDataStatus formatted with ToString("d"), and counts successes and failures. A false return or a caught exception counts as a failure. Both cases then build the same Chinese summary string from ids.Length and the two counts. The cases share one scope in C#, so the second pair could not reuse the first pair's names. That is where successCnt1 and failCnt1 come from, and the suffix tells a reader nothing.

I'll rename the counters to enableSuccessCnt/enableFailCnt and disableSuccessCnt/disableFailCnt. I considered merging the two cases into one shared loop that takes the status value, and that would remove the duplication. But that is a behavioural refactor, and this pass is only about naming, in line with similar renames elsewhere in the module such as searchField2 becoming searchColumn in the pointcard listing. Wrapping each case in braces so both could use plain names would also work. Prefixed names are clearer to read, though, and they leave the structure alone.

Each rename has to cover every use: the declaration, both increments, the catch block and the message concatenation. If one is missed, the build will catch it, because the old names will no longer exist. The unused ex in the catch stays as it is. For testing, I'd check that a batch with mixed outcomes still reports the same selected, success and failure counts for both Enable and Disable. I'd also check that a thrown exception still counts as a failure.